The manager tests point the threads folder at a temporary folder by writing it to the shared registry store and restoring it afterwards. Test processes share one HOME, so other test runs can read that temporary value while it is set. The tests should redirect the threads folder for their own process only, leaving the user's stored settings and other runs untouched.

Right now the ManagerTests setup builds a Threads folder with a .krd palette, a stray notes.txt and a Sub folder holding a .nci. It then opens HKCU Software\Seldalia\5.0 and sets ThreadsPath to that folder. It asserts that ConfigManager.Instance.ThreadsPath picks the value up, then deletes or restores the old value. According to its comment, ConfigManager reads its folders once, and the Mono store is shared by every test run under the same HOME. So for a short window the temporary path sits where any other test process can see it. More tests now build MainForm and open files and dialogs, so another process probably reads ConfigManager during that window and keeps a path to a temp folder that is not its own. Restoring quickly narrows that race but does not remove it.

I'll stop touching the registry and write the folder straight into the singleton's private fThreadsPath field through reflection. The change then stays inside this process, and nothing needs restoring. That lets the Microsoft.Win32 import go and brings in System.Reflection. The old assertion on ThreadsPath no longer proves anything, because I am setting the field myself, so I drop it. If fThreadsPath is ever renamed, GetField returns null and the setup fails loudly, which is the failure I want. The comment above the class needs rewording to explain why the value is kept in-process. The fact tests should still show that only the palette files under the redirected folder are listed.